The block view code refers to the comment and listing tags by lower-case names that do not match the upper-case tag constants used everywhere else. Comment elements should be skipped, and listing blocks should collapse margins like the other block tags, without odd aliases.

Right now one method reads the element's NameAttribute and returns early when it matches HTML.Tag.comment, so comment elements are skipped. The collapsible check compares ownTag against P, DL, BLOCKQUOTE, the H1 to H6 headings, PRE, UL, MENU, DIR and OL, all by upper-case constants, plus HTML.Tag.listing. Those two lower-case members stand out, and it is unclear what they resolve to. The tag class is gaining proper enum-style COMMENT and LISTING constants, each with its own ordinal and a slot in the values table. So the view should compare against those.

I could keep lower-case aliases in the tag class, but that would keep two names for one tag and invite the same drift again. Identity comparison with == still works, since each constant is a single static instance. Other places that used nonstandard tag names, such as IMPLIED2 or __NEWLINE, now compare against IMPLIED and BR, so everything points at one set of constants. A test should check two things. A comment element must still produce an early return. A listing block nested in a BlockView must be treated as collapsible, just as PRE is.